Instrument names such as Oscilloscope or TRMS show the wrong caption. Their text keys are shared with unrelated parts of the library, such as yes/no choices, the error box and the about box. Each instrument should show its own name in every language.

Right now LVInstruments labels its members with the bare numbered keys LKEY_1 to LKEY_7. The same numbered keys are used elsewhere in the library. YesNoEnum's own comment says LKEY_6 and LKEY_7 also label TRMS and LogicAnalyser. The error message box, the about box and a GUI panel use other entries from the same small range. A key can hold only one text per language, so whichever meaning the table gives wins, and the instruments show a word meant for something else. Swapping texts around cannot help. I am giving this enum its own namespace of keys, LKEY_INST_1 to LKEY_INST_7, and keeping the numbering so the mapping stays easy to follow. The enum values, the flag bits and None = 0 stay as they are. Only the Description strings change.

The translation tables for every language probably need matching LKEY_INST_ entries, and these still need a look. The other users of the old keys move to their own prefixes: the enums to ENUM, the error box to ERR, the about box to ABOUT, and the panel to PANEL. That leaves the plain numbered keys free for other texts, such as a form's title and controls. A test should check that Oscilloscope translates to "Oscilloscope". It should also walk every enum in the assembly and assert that each Description key resolves to non-empty text, so a missing entry is caught.